Several test classes each carry their own copy of the same plumbing: a list that collects logged exceptions through a log callback, a helper that holds a key for some frames, and a loop that holds a key until a condition holds. In the audio tests this duplication is now out of step with the shared test harness the other suites are moving to. I want the audio tests to use the harness's common input and exception checking, so they read like the rest and a fix to that plumbing lands in one place. The zone-tracks test should also stop stepping through the fire zone.

Today the AudioTests constructor resets the harness, sets the music and sound multipliers to 1, and registers its own callback with Application.RegisterLogCallback that appends the text and stack trace of every exception to a private list. The long zone-door test and the fire boss test both finish by asserting that this list is empty and joining its entries into the failure message. A private Walk helper holds one key for a number of frames, and the zone-door test also has an inline loop that holds UpArrow for at most 100 frames until Services.World.TransitionActive turns true.

The same pieces appear almost word for word in TravelTests, EnemyTests and TipsAndSignsTests, and those suites are switching to Harness.Hold, Harness.Until and Harness.Exceptions. Keeping a private callback here is more than untidy. A log callback set this way probably replaces whichever one was registered before, so a class doing its own registration could hide the shared collector or be hidden by it. It is simplest to let the harness own exception collection and have the tests only read it.

The plan is to drop the list, the callback, Walk and the System.Collections.Generic import, which nothing else in the file uses. Walk("UpArrow", 150) becomes Harness.Hold(150, "UpArrow"). The door loop becomes Harness.Until(() => Services.World.TransitionActive, 100, "UpArrow"), keeping the 100-frame limit and the key. Both exception checks become Assert.Empty(Harness.Exceptions), which also reports the offending entries when it fails. I could have kept Walk as a thin wrapper around the harness call, but a one-line alias adds nothing.

Some edge cases need a look. The old EnemyTests Until asserted its condition at the end, while the audio loop simply stopped, so I need to confirm how Harness.Until behaves when the transition never starts within 100 frames. Either way, the following Tracks() assertion would still catch a missed door. I also need to check that Harness.Reset clears Harness.Exceptions between tests and that it records the same exceptions the local callback did. TipsAndSignsTests used to skip exceptions raised from Tracks, so I should find out whether the shared list filters anything. If it does, that could weaken what the audio tests, which exercise those same tracks, can detect.

In EachZoneAndFloorHasItsOwnTracks I am removing the opening step that goes to FIRE floor 1 and expects "VOLCANO_AMB Playing, VOLCANO Playing". The test then starts from ICE. The volcano ambiance is probably still covered by the fire boss test later in the file, which checks that bg_Volcano Ambiance is playing, but I should confirm that before relying on it. The tests should still show that the main path tracks fade out while CAVE fades in, that the cave reverb replaces the plain one, that the fire boss music ends cleanly, and that none of this logs an exception.